In the Motives output, the residues marked as localized phospho sites in each "Modificationsite Region" window are off by one position. The marking lands on the neighbour of the real site, and a site near the edge of a window can be dropped or placed past its end. The marked residues must match the sites in the peptide, including a site that sits exactly at a window's bound, because readers use these highlights to judge each motif.

The loop walks each residue of a peptide with `i` from 1 and keeps a running `pepPosition` that starts at `peptidesKey`. It stores every modification at or above `UpperAmbiguity * 100` in `modifications`, keyed by its offset within the window that starts at `start` and has size `length`. The peptide keys and `pepPosition` are 1-based, but `start` is 0-based. The current code mixes the two. It admits a residue when `pepPosition >= start` and uses `peptidesKey - start + i - 1` as its offset, so every key is one higher than the residue's real index in the window. The bound test `offset > length` also lets an entry land at index `length`, one past the window's last slot.

I want to correct the arithmetic in one place rather than adjust `start` or the peptide keys. Other code probably depends on those values. Residue `i` is at 0-based protein position `peptidesKey + i - 2`, so its offset is `peptidesKey - start + i - 2`. The entry condition becomes `pepPosition > start`, which is the same as offset ≥ 0. The bound becomes offset ≥ `length` is rejected, so valid offsets run from 0 to `length - 1`. Every lookup, insert and mismatch print must use the same corrected offset. The duplicate handling stays as it is: a filled slot is kept, a different title counts as `missmatch`, and a different probability counts as `diffProb`.

A test should check which characters of each Motives cell carry the marking. It should cover a window with two sites, and a site at the window's bound, where the protein sequence ends on the last byte. It should also cover a probability exactly at the threshold, since the comparison is `>=`.